The game has no NPC shop window: players cannot see a shop's name and goods, have the list refresh when that shop's stock is refilled, or click a good to open the buy dialog. Reading the first integer parameter of a client event also takes more typing than it should.

Today `GetParameterInt32` forces the caller to pass an index. Like its sibling getters, it simply forwards to the generic `GetParameter`. Most event handlers I am writing for the shop work read only the first value, so every call ends in a redundant `0`. I will give `index` a default of `0` on the Int32 getter only. It is the one I expect to call that way, and the other typed getters stay exactly as they are. A default value is cheaper than adding a second overload, and it leaves every existing call that passes an explicit index unchanged. Because `index` is already the last parameter after the `ref` value, a default there is legal and causes no ambiguity.

The larger piece is the shop panel itself. It takes its shop type from a static set before it opens. It subscribes to `GEUINpcShopFill` and refills only when the event's first parameter matches its own shop. It hands the clicked slot index and shop type to the buy panel. The buy panel's fields and the event ID probably need adding or checking elsewhere. A test should confirm that `GetParameterInt32(ref v)` reads index 0 and that an explicit index still reads the right slot.